During a cinematic, such as a pressed button or a pulled lever panning the camera, the fire player still reads the horizontal axis and keeps walking. It should stand still until the cinematic ends, as the game is meant to be frozen then.

In FireController's Update, input handling stops when the player is dead, cannot move, or is being moved to a position (isDead, !canMove, moveToPos). In those cases horizontalMove is zeroed and the method returns, so there is no walking, jumping or attacking. The frozen-game state behind GameHandler.IsFreezeGame is not checked. So while a cinematic runs, the axis still feeds horizontalMove and the fire character drifts. I will add IsFreezeGame to that same early-return condition. Zeroing horizontalMove there stops movement and skips the jump and attack input in one place. That is simpler than guarding each input. I am also updating the summary comment to match. The part of Update above that check, the jump-rotation handling, still runs during a freeze.

IceController gets the matching guard in Move. The two players then behave the same, and the revive work in GameManager and IceController changes alongside. The test should press a button and pull a lever that trigger cinematics, with the horizontal axis held. It should assert the player does not move while each cinematic runs and moves again once it ends.